The resource-id constants that the configuration exceptions pass to their base class are named inconsistently. Some end in "Exception", others in "Exceptionid". The ids should follow a single convention: the plain condition name, such as LoadingMetadataConfigurationFailed or BaselineAlreadyReleased. That makes them predictable and easy to match to their resource entries.

LoadingMetadataConfigurationFailedException currently passes ExceptionConstants.ResourceIds.LoadingMetadataConfigurationFailedException to ConfigurationException in both constructors. Sibling classes such as BaselineAlreadyReleasedException, InvalidIndexTermException and InvalidFileNameException use ids ending in "Exceptionid". Neither suffix tells you anything, because the id already sits under ResourceIds. So I'm renaming the ids to the bare condition name across the set: LoadingMetadataConfigurationFailed, BaselineAlreadyReleased, InvalidFileName and so on. The new common exceptions already follow that pattern with ObjectInUse and ObjectStillInUse.

In this class only the id argument changes. The BaseDescription text with its quoted "{reason}" and the "reason" parameter key stay exactly as they are. Both constructors need the new name, including the one that keeps an inner exception. The ResourceIds definitions and any localized resource lookups keyed on these names probably need renaming too, so I still need to check them. A test should confirm that each exception resolves to the renamed id and still formats its reason parameter.